Mail sent through the inform mail manager ignores the copy and blind-copy users that a caller sets on a mail. Only the To users receive it. Users set as CC should appear in the Cc header, and BCC users should get the mail without being listed, so that notifications reach everyone intended.

Today the inform code resolves each To user's address from the user property keyed by USERPROPERTYEMAIL and adds it to comMail.MailTo. A mail is rejected when MailTo ends up empty. The cc and bcc user lists are in scope but never read. The underlying mail object also has only a To list, and its send loop only calls ESmtpAddHeaderItem with TYPETO. I will give that object MailCC and MailBCC string lists, initialised to empty so existing callers keep working. After the To loop, the send path will add them with TYPECC and TYPEBCC and use the same abort-on-failure handling.

In the inform layer I will read CC/BCC addresses through the same e-mail property as To users. That way a user's address is resolved identically whatever role they have. A null cc or bcc list is treated as empty. A user with no property map, no e-mail property or an empty value is skipped rather than failing the mail. The empty-To rejection stays tied to MailTo alone. The test should set a CC and a BCC user on a test mail and check that the captured session contains the To address, a "Cc:" header for the CC user and an "RCPT TO" for the BCC user.